In the button layout code, the local variable used to place Print, Close and Select carries the cryptic name `snp`. Anyone maintaining the form has to puzzle out what it means. Give it a descriptive name so the left-to-right layout logic reads clearly. Layout behaviour must not change.

The layout starts from btn_Save.Location. Whenever enableEdit is set, it shifts the point right by btn_Save.Width plus 10 and puts Print there. Whenever enablePrint is set, it shifts again and places both Close and Select at the result. The comment above the code describes exactly this: each visible button pushes the next one right. The point that carries this running position is called `snp`, and it is unclear what that stands for. Renaming it to `nextPos` matches the comment's idea of the next slot.

This is a pure rename. The Offset calls, the conditions and the assignments stay as they are, so positions are unchanged in every combination of enableEdit and enablePrint. Point is a value type, so the local copy still leaves btn_Save untouched. I could also pull the offset into a helper, but that would widen what is only a readability fix. The existing positions (Save's spot in plain view mode, +131 and +262 with edit and print at 96 dpi) are what any check should confirm still hold.